Creating a sample request detail never gives back the new record's Id. The insert that should return it always fails on our SQL Server database, so the caller gets -1 every time and cannot link follow-up data to the new row. I need this insert to store the row and return its real database-assigned Id, with -1 kept as the single failure signal. The same problem exists in other inserts that return a new key (production orders, system activities, revision records, notify rules), and they need the same outcome.

The method builds an INSERT into the schema-qualified `[CRSampleRequestDetail]` table and passes it to `_dataContext.GetData`. It reads the first cell of the first row as text and parses it with `int.Parse`. Everything sits inside a catch that returns -1. The statement ends with `returning Id`, but the bracketed identifiers and the schema prefix show it is aimed at SQL Server, and that dialect has no `returning` clause. So the batch probably fails to parse every time, the exception is swallowed, and the caller always gets -1. The failure is silent because the catch hides the real error.

I want to keep the shape of the method: one `GetData` round trip, the same column list and parameter list, and the same parsing of row 0, column 0. So I'll replace the clause with a second statement in the same batch, `SELECT CAST(SCOPE_IDENTITY() AS INT)`. `SCOPE_IDENTITY()` is limited to the current scope, so identity values produced by triggers on the table don't leak in the way `@@IDENTITY` would. I'm choosing it over an `OUTPUT INSERTED.Id` clause because `OUTPUT` without `INTO` is rejected when the table has enabled triggers, and I'd rather not depend on the trigger setup of each table. The cast to INT makes the returned value match what `int.Parse` expects. The INSERT itself produces no result set, so the SELECT's row should be the first one `GetData` reads.

The cast changes one edge case. An Id above int.MaxValue (2,147,483,647) now fails on the database side during the cast to int, not in `int.Parse`. The result is still -1, but the comment in the catch has to say this. It still holds that `GetObject` and `DeleteOnSubmit` take a long while this method returns an int. The comment above the insert says its column and parameter lists must match `InsertOnSubmit`. I'm leaving the columns alone, so that agreement still holds, but I'll check `InsertOnSubmit` itself for the same `returning` clause. The other modules that insert and read back a key (GLProductionOrder, SystemActivities, the GLOrderRevision tables, NotifyRule) need the same treatment, along with their comments that still mention the returning clause. Any remaining `returning` usages elsewhere in the project still need a search.

A test should insert a detail and check three things: the returned value is positive, reading the row back with that Id gives the inserted values, and two inserts in a row return distinct, increasing Ids. Another test should force the insert to fail, for example with an invalid foreign key, and confirm the method returns -1 without throwing.